Alt+letter menu mnemonics do nothing while the editor view has focus, because every typed character is taken as text. Plain typing should still go into the view, but Alt+letter should open menus. Separately, text inserted exactly at an empty selection's start should not move that start.

Right now IsInputChar returns true unconditionally, so the view claims every character, including those typed with Alt held. The form therefore never gets to process menu mnemonics. I can check ModifierKeys for Keys.Alt and return true only when Alt is not down. That keeps ordinary typing as text without building a list of special keys. I still need to check that AltGr characters, which Windows reports with Ctrl+Alt, are not lost. A test should confirm that a letter typed with Alt reaches the menu while plain letters still go to OnKeyPress.

In the edit path, _selectionStartPos is shifted with a stickiness flag set to _selectionStartPos == _selectionEndPos. This means an empty selection's start jumps past text inserted exactly at it, while a non-empty selection's start stays put. I want the start to always stay before an insertion at its position (pass false), with the end still sticking after (true). That makes both cases behave the same. A test should insert at an empty selection and check that the start stays where it was and the end moves past the new text.